The scene builder only gives the game scene a UIManager. The main menu builds its own loose canvas and its own settings panel and has no UIManager, so menu code that expects one, and the player colours from the costume library, are not there. The costume library is also made fresh by each caller, so the scenes and the pawn prefab do not share one asset. Separately, the in-game overlay component never gets the drunk full-screen effect with its material. The menu should get the same UIManager, canvas and settings as the game scene, there should be one costume library, and the drunk overlay should be wired.

Today `GameUi.Create` does everything in one go. It makes the UIManager object and the "MainCanvas", then the three in-game panels (UIGame, UIChat, UITooltip), the settings panel, a costume library from a private `Costumes()` method, and the random names. The menu scene cannot use any of it without also getting the game panels, so it builds its own "MenuCanvas" and calls `SettingsPanel.Create` itself. Because `Costumes()` builds a new asset on every call, the pawn's `PawnMaterial` could not point at the same library as the UIManager.

I'll split the shared part into a public `Manager(out canvas, out settings)`. It builds the root, the canvas, the settings, the costume library and the names, and returns the UIManager. `Create` keeps its signature and calls `Manager`, then adds the game panels on the returned canvas. The menu scene calls `Manager` and puts the UIManager into a ScenePreAwake's `_managers` list. It reuses the canvas and settings instead of making its own, so two settings panels cannot appear. An option was to give `Create` a flag to skip the game panels, but an out-parameter split keeps each caller's intent clear. For the costumes, a lazily cached static property `Costumes` backed by `_costumes` means the UIManager in both scenes and the pawn prefab all get the same ScriptableObject. The null check on the cache is Unity's overloaded one, so a destroyed asset gets rebuilt.

UIGame also needs its `UIOverlayEffects` child to point at a `FullScreenPassRendererFeature` named "DrunkOverlay". Its material uses the "Hidden/DrunkOverlay" shader. I look the component up with `GetComponentInChildren(type, true)`, so an inactive child counts, and only when both the panel and the script type exist. If either is missing, `overlays` stays null. I still pass it to `Build.Set` and need to check that `Build.Set` tolerates a null target. If the shader is not found, `Shader.Find` returns null, and `new Material(null)` may throw. That is worth checking, or the shader has to be guaranteed to be in the build. This needs the URP namespace import.

Elsewhere, the menu scene drops its own canvas, its own settings and the version-mismatch window. The pawn prefab sets `costumeLibrary` from `GameUi.Costumes`. A test should check three things. First, the menu and game scenes each end up with one UIManager whose `mainCanvas` and `uiSettings` are set. Second, `costumeLibrary` on both UIManagers and on the pawn's PawnMaterial is the same instance. Third, UIGame's overlay component has `drunkOverlayFeature` set to a feature whose material uses the drunk shader, and the menu has no uiGame panel.